On the sales-out form, the right-click price menu, the gift toggle and the serial-number gathering for the current line still look up grid cells by the old 24-column names. The grid has been renamed to Chinese column names (商品ID, 品名, 零售价 and so on), so these actions no longer find their cells. Turning a gift line back to normal also looks up the price with the customer's rebate value rather than the customer's ID. Menus, gift toggling, repricing, amount and discount should work on the current grid, priced for the right customer.

Every cell access by name in this part of the form goes through into_商品_24列 enum names turned into strings: 商品编码, 是否赠品, 含税单价, 商品全名, 数量, 金额, 单价, 折扣 and 序列号. The row-filling code now writes cells named 商品ID, 条码, 品名, 零售价, 进价 and so on, and these enum names no longer match the grid. So the context-menu guard, the price-menu state, the gift toggle and the serial-number loop all look for the wrong columns. The fix is to use the grid's current names directly: 商品ID for the product code, 赠品标志 for the gift flag, 卖价 for the tax-inclusive price, 品名 for the name, 销售金额 for the amount, 零售价 for the unit price. 数量, 折扣 and 序列号 keep their names.

The repricing branch has a real logic problem as well as a naming one. When a line stops being a gift and a customer is selected, the code takes _oCustomer.float返点, puts it into an int named int客户, and passes it to Global_Stock.get_商品售价 as the customer key. A rebate value is not a customer identifier. The row-adding code already prices with Parameters.ShangPin.售价.Compute_销售价格(顾客ID, 商品ID). I will call that same function with _oCustomer.顾客ID, so a line priced on entry and a line turned back from gift get the same price. I keep the 4-place rounding. I also keep the rule that with no customer the price stays 0, and I fix the comment that says the rebate value is the key.

I could have kept the enum and renamed its members to match the grid. That would make the enum an indirection that has to mirror the designer's column names exactly. The neighbouring code already indexes by literal column name, so I follow that. The other old helpers go too. GDifferent.re1_GetRowNumber becomes the CommFun row-numbering routine, dgv_添加行号. Conversion.ToDecimal(...Value.ToString()) becomes ToDec on the raw cell value. With the old form, a null in 零售价 would throw at .ToString() before any conversion. I still need to check that ToDec gives 0 for a null or empty value, so the divide-by-zero guard on the discount still applies.

Some behaviour must stay as it is. A line already in the requested gift state is left alone, so a normal line keeps its price. The gift flag is written after the price, as 1 or 0. The current cell moves to 品名 and back to the original column, each move only if that cell is visible, before the amount and discount are computed. The amount is 卖价 × 数量 rounded to 2 places. The discount is 卖价 / 零售价, or 0 when 零售价 is 0. The context menu is still cancelled when 商品ID is below 1.

Anything else that reads these columns by the old enum names, such as totals, saving or setRedColorRow_赠品, probably needs the same renaming. The designer columns also need to carry exactly these names, 赠品标志 and 卖价 included. I will search the project for the remaining into_商品_24列 uses.

Tests should cover these cases. Toggling a line to gift sets 卖价 and 销售金额 to 0, 折扣 to 0, and 赠品标志 to 1. Toggling back with a customer selected sets 卖价 to what Compute_销售价格 returns for that customer's 顾客ID, rounded to 4 places, for example 12.3456 × 3 gives 37.04. Toggling back with no customer leaves 卖价 at 0. A 零售价 of 0 gives a 折扣 of 0. A second toggle into the same state changes nothing. Serial numbers are joined only from rows with the same 商品ID.